The add-in deployment and registration code, like several neighbouring helpers, carries needless noise. It makes explicit ToString() calls on values that are passed straight into string.Format, and it uses an if/else that only assigns true or false from a boolean call. None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so its intent is obvious, with identical behaviour, log messages and paths.

In DeployAndRegisterAddin, the experimental-instance extensions path is built with string.Format using versionNumber.ToString(). The exception log messages there and in GetHostInstallLocation pass s_host.ToString() and host.ToString(). string.Format already calls ToString on its object arguments, so these calls add nothing and the formatted text is the same. I drop them. One edge case: if s_host or host were ever null, the explicit call would throw inside the catch block, while string.Format renders null as empty. That can only make logging more tolerant, not less. Likewise, the block that sets bCopy to true or false depending on Compare2AsmVersion(tempInstalledStubDllPath, s_stubDllPath) becomes a direct assignment. It stays inside the File.Exists check, so when no installed stub exists bCopy keeps whatever value it already held.

The same cleanup runs through sibling files. There I remove a redundant using of the file's own namespace, return a combined path directly, and replace Convert.ToChar(34) with a literal double quote. I also simplify Aggregate lambdas that pointlessly assigned to their parameter and drop a redundant generic argument on Any. No call sites change. Tests should confirm that the Exp extensions directory string, the stub-copy decision for newer, older and equal assembly versions, and the log text come out exactly as before.